When I edit a window of a family that is not a Fast Window, the panel should give back the window's real width and height. Today it comes back with wrong sizes after editing, because the frames it subtracts from the rough opening do not match that window.

For a non-Fast-Window family, ReadWindowSizes reads the nominal Width and Height. It sets RoughWidth and RoughHeight to the larger of the nominal size and the family's Rough_Width or Rough_Height, so they fall back to the nominal size when those are missing. It leaves FrameLeft, FrameRight, FrameTop and FrameBottom untouched, and judging by the test these are probably the Fast Window defaults. The panel returns width as rough width less both frames. So a 915 × 1220 window with no rough parameters comes back smaller by the default frames.

Reading rough parameters cannot help when the family has none. So I will derive the frames from the gap instead: set each side frame to half of (rough minus nominal), on both axes. That round-trips exactly. When there is no rough size it gives zero frames, and it can't go negative because of the Max. A test should use a plain family with only Width and Height and assert that rough minus both frames equals 915 and 1220, with fast false.